In the print node panel, two methods that ask the user to pick a message to open store the dialog title in locals named title3 and title2. In the list view sorter, the numeric comparison for the heads and jets columns uses num1 and num2. These numbered names say nothing about what the values hold and make the code harder to read. The names should describe their contents, with behaviour left exactly as it is.

OpenMessageFileUI fetches the PRINTNODEPANEL_SELECT_MESSAGE_TO_OPEN_TITLE resource into title3 and hands it to FileIOUtility.OpenFileDialog. OpenMessage fetches the same resource into title2 and passes it to SelectMessage. The suffixes carry no meaning. Each variable is local to its own method, so both can simply be called title. Nothing else in either method is named title that I can see, but I will still check each method body so the new name does not shadow or clash with anything. In the sorter branch for PrinterHeadsColumnIndex and PrinterJetsColumnIndex, the parsed integers become count1 and count2, because those columns hold head and jet counts.

I am only renaming locals. I am not pulling the shared resource string out into a helper or constant. That would be a separate change, and it would touch the method structure, which I don't need to do. Behaviour does not change: the same resource key, filter, extension name and arguments are still passed, and TryParse still defaults to 0 on bad text before CompareTo. So no new test is needed. A build plus the existing checks that the open-message dialogs and column sorting behave as before is enough.